The CSV writer only quotes cells that contain the delimiter. Cells with a double quote or a line break are written raw, so any consumer misreads the row boundaries or the cell content. Such cells should be quoted and escaped properly, so that exported files round-trip correctly.

EscapeString returns null as an empty string. It returns s unchanged whenever it does not contain Delimiter, and quotes it otherwise. The quoting path already doubles embedded quotes, as the a;"b example in the comment notes. The bug is only in the guard. A cell like 5" pipe, or a multi-line comment, skips quoting entirely. The stray quote then confuses CSV readers, and the embedded newline splits one record into two.

I'm widening the early-return condition rather than always quoting every cell. Quoting everything would change output for all existing exports and make files noisier. The condition should also test StringEscape, "\n" and "\r" separately, so a lone carriage return is caught too. The escaping comment inside Write needs the same update. Tests should cover a cell with only a quote, with only \n, with only \r, and with a plain value, which must stay unquoted.